Saving a configurable setting whose nullable value is empty (for example a double? left unset) crashes, because encoding a null value throws. An empty nullable should be written as an empty string and read back as null, so optional settings can be saved and reloaded without error.

EncodeXmlValue walks a chain of type checks, including Color and int?, and anything unmatched falls to a final else that calls val.ToString(). A boxed nullable with a value boxes as its underlying type. An empty nullable boxes as plain null, so it matches none of the checks and reaches that fallback, where calling ToString on null throws. The int? branch's HasValue check never sees the empty case, and the comments say as much. The smallest fix is to guard the fallback so it only runs when val is not null, leaving strval at its initial "". I don't want per-type null handling in each nullable branch, since null carries no type information at that point. The two comments describing the fallback need updating to match.

The test should encode a null double? and assert the result is "". It should then pass that through DecodeXmlValue(typeof(double?), ...) and assert null. The decode side probably already maps empty to null for nullable types, but that still needs a look. If it doesn't, the round-trip assertion will fail.